The flag in the VRML reader that tracks whether a CoordinateInterpolator has been seen is misnamed. Its name says it waits for a coordIndex, but it actually gates reading the interpolator's key list. Rename it so the parsing logic reads correctly.

In the parsing loop, the flag waitingForCoordIndex is set to true when a line contains "CoordinateInterpolator". It is then checked, and cleared, when a line contains "key [". After that the loop consumes the bracketed key list to count keys. The flag has nothing to do with coordIndex. Anyone reading the method could easily confuse it with the separate handling of triangle indices elsewhere in the loop. Calling it waitingForKeys describes what it really guards.

This is a pure rename, and the flag is local to the method. Its three uses in the interpolator section, plus the declaration, are the only places to update, and behaviour stays identical. I'll still check the rest of the method for any other reference to the old name. A test that counts keys from a file containing a CoordinateInterpolator should keep passing unchanged. That test should pin down that a "key [" line appearing before any interpolator is not counted.